The backing fields of RequestExecuteCommandEvent have terse, cryptic names (m_pri, m_snd) that don't match the PrimaryID and SecondaryID properties they back. They should be renamed so readers can tell at a glance which field belongs to which property. Behaviour must not change.

In RequestExecuteCommandEvent, the PrimaryID and SecondaryID properties are plain get/set wrappers around private string fields named m_pri and m_snd. Those abbreviations don't read clearly; "snd" in particular could be taken for "sound" or "send." The m_command field next to them already uses a descriptive name. I'll rename the two fields to m_primaryID and m_secondaryID so they mirror their properties, and update both accessors to match.

Only the private fields change, so the public properties and their behaviour stay exactly the same. Callers outside the class shouldn't be affected, although I still need to check whether anything in the class below the properties, such as a constructor or reset method, uses m_pri or m_snd directly. Reflection-based serialization keyed on field names would also be worth a quick search. There is no new behaviour to test. A simple round-trip check that setting PrimaryID and SecondaryID returns the same values confirms each accessor points at the right field.